The install form's end-to-end behaviour has no test. We don't check that showing the updates-install dialog with a downloaded update runs the background installation and reports the outcome to its caller. We want a test proving the form returns Success and the product really ends up installed. Otherwise a broken hand-off between form and worker could go unnoticed.

The existing tests exercise updates on their own, for example retrieval through an Updater, and system calls such as the restart request. Nothing drives the UpdatesInstall form itself, which is where a user actually triggers installation. What needs pinning down is that Display, given a list of downloaded items, lets its worker run to completion and returns the result that worker produced. Returning the form's initial value, or Cancelled, would be a failure.

I'll reuse the Updater fixture. After RetrieveUpdates, I take the third item from Items(u) (the viewer package) and stage its file with PlaceDownloaded so no real download happens. The form is modal, so I run Display inside Updater.Answering and assert that the window that pops up is an UpdatesInstall. I'll start the result at Cancelled so a form that never finishes can't pass by accident. Then I check two things: the result is Success, and InstallManager.IsProductInstalled reports the viewer's MSIProductCode as installed. A Success return on its own would not show that anything was installed.